When split faces are merged into the dynamic face set, a face that is already dynamic gets listed twice. Also, the id set recorded for the later join includes the split faces, not just the dynamic ones. The join should see exactly the faces that are in the dynamic control mesh, with no duplicates.

Right now m_splitFaceIds starts as a copy of m_aDynamicFaceIds. Then every UniqueId from aSplitFaces is appended under key m_splitFaceIds.Count, with no check for whether that id is already present. So a split face that is also dynamic shows up twice. The fix is to skip ids that ContainsValue already finds. A HashSet would make that check cheaper, but the SortedList keyed by Count is what SplitMeshes and the later code probably expect, so I am keeping that structure. Because skipped ids do not advance Count, the keys stay dense.

After SplitMeshes, m_aOldDynamicFaceIds is taken from m_splitFaceIds. Per the comment, it should describe the faces that sit in the dynamic control mesh, so I copy m_aDynamicFaceIds instead. Whether that matches what the mesh really holds still needs a look. A test should pin down three things: overlapping split and dynamic faces give no duplicate ids, the recorded old set equals the dynamic ids, and the join afterwards restores the mesh correctly.